The pool registry can only be used by code that knows the pooled type at compile time. Code that has just a type name, such as one read from data, cannot get a pooled instance. Code holding an untyped object cannot give it back to its pool. I want allocation by short type name and return of any object to the pool of its runtime type, so such callers stop bypassing pooling.

Today the abstract ObjectPool base exposes only Clear. All allocation goes through the generic ObjectPool<T>, using AllocT and Dealloc(T), which the registry hands out from AddPool<T>. The mPools dictionary is keyed by Type, so it already holds everything needed to dispatch at runtime. What is missing is an untyped entry point on the base class. I plan to add abstract object-based Alloc and Dealloc to ObjectPool and implement them in ObjectPool<T> by forwarding to AllocT and to Dealloc with a cast. On the registry I plan three additions:
- a generic Alloc<T> that goes through AddPool<T>(0), so the pool is created on demand;
- a name lookup that compares each key's short Name and returns null when nothing matches;
- a Dealloc(object) that ignores null, looks up the exact runtime type, and disposes an IDisposable object that has no pool.

The name lookup only finds pools that already exist, because a name alone cannot create one. If two pooled types share a short name in different namespaces, whichever the dictionary yields first wins; that is probably acceptable but worth noting. Dealloc matches the exact type, so a subclass of a pooled type is not pooled. That exact match also guarantees the cast inside ObjectPool<T> succeeds. Tests should cover these cases:
- allocating by name returns an instance of the pooled type;
- an unknown name gives null;
- a deallocated object comes back on the next allocation;
- an unpooled disposable is disposed;
- null is a no-op.